When the reward list opens on its mission tab, it clears the "new" count of the normal tab instead. Opening it on the normal tab clears the mission count instead. The new-reward badges therefore stay lit on the tab the player has just looked at and vanish from the tab they have not seen. Opening a tab should clear only that tab's own new-reward count and leave the other tab's count as it was.

In Social_Reawrd_V17_View, the switch on the requested RewardPageCategory resets the flags the wrong way round. The REWARD_PAGE_MISSION case sets isNewList.newNormalReward to 0, and the REWARD_PAGE_NORMAL case sets newMissionReward to 0. The tab buttons pass the category in through KEY_REWARD_PAGE, so whichever tab is opened, the other tab's badge is the one that gets cleared. The fix is to swap the two assignments so each case clears its own counter. There is no reason to restructure the switch or move the clearing elsewhere, because the mapping is simply crossed. I leave the REWARD_PAGE_TIMELIMITED case alone. Other code that reads these two counters to draw the badges probably expects them to mean what their names say, but that is worth a quick look.

The test should open the view through ViewController.SwitchView with KEY_REWARD_PAGE set to the mission category, with both counters set to 1 beforehand, and step the engine until SOCIAL_REWARD_V17_LIST is shown. It should then assert that newMissionReward is 0 and newNormalReward is still 1. Checking both counters is what catches a change that clears both, since asserting only that one of them is cleared would not. The test needs a logged-in local server and an isolated prefs directory, and it should reset the patch manager afterwards, as the neighbouring tests do.